Round scrolls that have no owner are marked with the enum's size entry, `FactionType.FactionsSIZE`, instead of a real "no faction" value. This is hard to read and will break quietly if factions are added or reordered. The view code should use the same explicit "no owner" faction value that the game model uses elsewhere. Free scrolls must look and behave exactly as before: no faction animation, and the pick action still works.

Right now `RoundScrollsManager` starts each scroll's owner as `FactionType.FactionsSIZE` and replaces it only when `scroll.CurrentOwner` is not `Guid.Empty`. `HighlightCoins` also passes `FactionsSIZE` into `RoundScrollGO.Init` for every highlighted scroll. `RoundScrollGO` then compares against `FactionsSIZE` in two places. One check decides whether to spawn a faction animation. The other decides whether the click only shows info or forwards the pick action. So `FactionsSIZE` is doing double duty as an enum count and as a "nobody" flag. I'm switching every one of these uses to `FactionType.None`. That is the meaning the code intends, and it matches how the model spells "no value" for colours (`FieldColor.None`). Keeping the count sentinel would tie this UI to the length of the enum.

`None` probably already exists or is being added to `FactionType`; I need to check that. I also need to check that no real faction maps to it and that `GetFactionAnimationPrefab` is never called with it. The sender and receiver must change together. If the manager passes `None` while `RoundScrollGO` still tests `FactionsSIZE`, the view would try to spawn an animation for free scrolls. I should also search for other places that still treat `FactionsSIZE` as "no owner". The stale comment in `RoundScrollGO` should be updated too. A test should confirm that an unowned scroll gets the click action when one is provided, and that an owned scroll only gets the info action.